The cell display templates for the change-action and object-type grid columns copy `context.Value` into a throwaway local before pattern-matching it. This adds clutter without purpose. The code should read more directly, with rendering unchanged: null or unexpected values still produce an empty cell.

Right now each `CellDisplayTemplate` lambda assigns `context.Value` to a local (`act` or `objType`) and then tests that local with `is ChangeAction action` or `is ObjectType objectType`. The local is never used again. So the extra line does nothing except make the reader track another name. The same kind of tidy-up is going on elsewhere in the project: locals that only feed straight into a `return` or an assignment are being folded away. I'm applying the same treatment here.

I'll pattern-match on `context.Value` directly inside the `if`. I'm keeping the pattern match rather than switching to a cast, because the existing comment relies on it: a null or unexpected value has to fall through and render an empty cell instead of throwing. The sequence numbers passed to `OpenElement`/`AddContent` stay exactly as they are, so the render tree diffing is unaffected. A test should confirm that a `ChangeAction` or `ObjectType` value still renders its display name inside a span, and that a null value renders no span and throws nothing.